The level 3 boss test only checks that the Nian boss eventually dies under the player's attacks. It never checks that the boss's first weak phase, the arm phase from Road_1_3.txt, actually plays out. That phase is where the boss grabs the player onto its arm and its finisher (the QTE) plays. A regression there would go unnoticed. The test should confirm that both happen on the way to the boss's death.

Right now TheBossFightEndsInTheBosssDeathAndItsReward walks the player into the cut scene and waits for the NianBoss. It then runs a RunUntil loop for up to 3000 frames that calls roleReleaseAttackSkill until boss.CheckDead() is true. Any path to death passes, including one that skips the arm grab or the finisher entirely. I want the same loop to also watch PlayerControl.Instance.playerAction.curState each frame. It should latch one flag when the state is ActionState.Bounce, which is the grab onto the arm, and another when it is ActionState.WeakFail, which is the finisher. After the boss dies, the test asserts both flags are set.

Latching with |= matters because each state lasts only a few frames. Checking only at the end would miss them. Doing this inside the existing loop, not in separate waits, keeps the order of events free and avoids stalling if a state comes and goes between waits.

The finisher hands the view back from the boss camera through CameraFollow.ExitBossCamera, so the test harness has to provide a bossCamera. I'm adding a BossCamera child with a Camera under the camera box and leaving it inactive. Otherwise that hand-back probably fails before the boss can die.

The rest of the test stays as it is: waiting for isLevelFinish, checking the empty enemy list, and checking the reward.